The FS20 protocol's operator settings are declared inconsistently. OperatorOnOffWithAddress is set up without an explicit type, while OperatorDimWithAddress, OperatorAlarmWithAddress, OperatorSpecialActions and OperatorEmergency are typed as Int. None of the five states an upper limit. As a result, the on/off operator may not be edited like the others, and any of them could accept values the raw field cannot hold.

Each of the five should be a plain number setting, capped at 255 and stored in its own raw value. They should behave the same way as the matching MX2, Notifier and constants-based settings.

Right now the FS20 provider takes the base list from GetSupportedInputSettings and appends five generic InputSettingsDefinition entries, each keyed by a uint cast of its Input.FS20.Operate value. The first entry uses the constructor that has no type argument, and a comment says as much. The other four pass InputSettingsType.Int. Nothing in these definitions carries a maximum, so editing and validation cannot learn that each value is a small number. The inconsistent first entry is the visible symptom. The real gap is that the generic definition is too loose for what these fields are.

I could fix only the odd one out by adding the Int type. But MX2, Notifier and the ValueForText provider are all moving to NumberInputSetting, which carries a name, a maximum, the raw value index, text and hint. The base provider's new IDPLoopSetting helpers build settings the same way. So I am building all five FS20 entries as NumberInputSetting with a maximum of 255. The index is the Operate value cast to int, and text and hint stay empty, as they were. The names keep their current strings and the order stays the same, so anything keyed on those names should be unaffected. The cast now goes to int rather than uint, which is harmless for small enum values, but I probably want to confirm the Operate values fit. With the generic constructor gone, the using for the InputSettings.FS20 namespace looks unneeded, since Input.FS20 is reached through Input. The build will tell me if something else in the file still needs it.

A test should check that the FS20 list holds the base settings plus exactly five more. Each of the five should be a NumberInputSetting with maximum 255, an index equal to its Input.FS20.Operate value, the expected name, and empty text and hint. The test should also cover OperatorOnOffWithAddress specifically, so it can no longer slip through untyped.